Several test classes each carry their own private copies of the same small lookup helpers. These read the name of the top screen on the stack, fetch a component from a named object, read a text mesh's text, check whether a zone's visible flag is set, and count a tool's pieces. The copies are identical or near-identical across FrameworkTests, PlayTests, Levels101Tests, Levels13Tests and probably others. Every new test class copies them again, and a fix to one copy never reaches the others. The test suite should have one shared place for these queries, so that every test reads game state the same way.

Right now FrameworkTests has a private static Top() that returns App.screenStack.Top().name, and a generic Get<T>(name) that does Game.Find(name).GetComponent<T>(). PlayTests has its own Top() plus a Text(name) that reads the TextMesh text of a found object. Levels13Tests has Top() and an Open(zone) that returns the ActiveZone's visible flag; its comment explains that a zone draws nothing, so its visible flag is what says whether it is offered. Levels101Tests calls Open, Top and Pieces, so it has helpers of the same kind. Each of these is a one-liner, and Top is duplicated verbatim.

This is a copy-paste problem, not a behaviour bug. The tests already route many of their actions through the shared Game test helper: Game.Find, Game.Do, Game.Load, Game.Screen, Game.Shown. That class is the natural home for read-side queries too. Game.Shown already lives there, so adding Game.Top, Game.Get<T>, Game.Text, Game.ZoneVisible and Game.Pieces follows the established pattern. A new base class for the test classes would also work, but it would split the helper surface between inheritance and the static Game facade. It would also force every test class to derive from it. Keeping everything static on Game matches how the tests already read.

I'm renaming Open to ZoneVisible when it moves. Inside Levels13Tests "Open" was readable in context, but on a global helper it is ambiguous, because it could be taken for opening a zoom screen. ZoneVisible says what it returns. Top, Get and Text keep their names because they are already clear. Pieces moves as-is; I need to check its current body in Levels101Tests before lifting it, so the count semantics stay identical.

Helpers that encode level-specific judgement stay local. Levels13Tests' Seen, Give, Apply and Load, FrameworkTests' Press and Release, and PlayTests' ClickOnScreenPart and SlotOf all carry test-specific meaning. Examples are the comment that a found item flying to the inventory counts as gone, and the fact that clicking the on-screen part differs from clicking the middle. Gone in Levels101Tests also stays local. Only the pure lookups move.

Edge cases are the ones the local copies already had. Game.Get<T> on a name Game.Find cannot resolve fails the same way it did before. Top on an empty stack behaves as App.screenStack.Top() does. Since the bodies move unchanged, call sites behave the same, and every call site becomes a direct replacement: Top() becomes Game.Top(), Get<X>(…) becomes Game.Get<X>(…), Text(…) becomes Game.Text(…), Open(…) becomes Game.ZoneVisible(…), and Pieces(…) becomes Game.Pieces(…). Some tests still spell out Game.Find(…).GetComponent<ActiveZone>().visible inline, for instance in the inventory test. Those are left as they are for now.

No new test is needed, since this is a refactor. The existing assertions are the pin. AClickIsAPressAndReleaseOnTheSameShownZone checks the top screen after each press and release. The first-visit test checks the focus layer's opacity through Game.Get<Sprite>. The console test reads console_text through Game.Text. Lake13 checks zone visibility. All of them must keep passing unchanged. Any test class I haven't touched that still defines its own Top should be swept in the same pass, so no duplicate remains.